The registry lookups in this build-helper code are nested two levels deep: a using block that owns the key, and inside it a null check on that key. The extra braces and indentation make these short readers harder to scan than they need to be, most of all the verbosity lookup with its switch. I want the registry access here and in the related settings helpers brought to the flatter C# 8 style. Behaviour must stay exactly the same: the same values are read, missing keys fall back the same way, and every opened key is still disposed.

Today each accessor opens a RegistryKey inside a using block and then, inside that, tests the key for null before reading a value. The maximum-concurrent-builds reader casts MaxConcurrentBuilds to int. The verbosity reader maps MSBuildLoggerVerbosity 0 to 4 onto "q", "m", "n", "d" and "diag" and keeps "m" as its default. The framework lookup reads FrameworkDir32 and FrameworkVer32 under VCREG. Every one of these is wrapped in try/catch, so a missing value that makes ToString or the int cast throw is caught there. That handling has to stay as it is.

For the two Visual Studio readers I plan to switch to a using declaration. The key is then disposed at the end of the enclosing try block, which has the same lifetime as the old using block because nothing else follows in that block, and the early return still disposes the key. The framework lookup works differently: rk is assigned to a variable declared earlier, not declared in the using, so a using declaration is not allowed there. In that one I keep the using-statement form and make the if its body directly, which drops one level of braces. The related settings helpers get the same treatment. One accessor there, for the Visual Studio install directory, never disposed its key, so adding a using declaration to it also fixes a handle that was left open. The project probably has to compile as C# 8 or later, so the language version needs a look.

A test should pin down that behaviour does not move. A missing Visual Studio key returns the fallback values. Each stored verbosity from 0 to 4 gives its matching switch string, and any other number leaves "m". A present key with a missing value is still swallowed by the catch.